The count query over Hist_fpte_lin, used to get the number of rows matching a campaign filter, fails because it refers to the columns Id and Fk_campaña. The table's actual columns are IdAuto and Fk_campana. The count needs to run again so that campaign-filtered totals come back correctly.

The method builds raw SQL with a StringBuilder and runs it through db.ExecuteStoreQuery<Int32>. It counts DISTINCT Hist_fpte_lin.Id, and when filtro.Numero has a non-zero value it filters on Hist_fpte_lin.Fk_campaña. Because this is a store query, the column names go straight to the database. The table's columns are IdAuto and Fk_campana, without the ñ, so the statement errors out instead of returning a count. The fix is to rename both identifiers in the SQL text. The WHERE 1=1 scaffold, the filter condition and FirstOrDefault stay as they are.

Other raw SQL in this file or nearby that uses Hist_fpte_lin with Id or Fk_campaña probably has the same fault and still needs a look. A test should check the count with no filter, with filtro.Numero equal to 0 (no campaign clause), and with a real campaign number. The filtered count should equal the number of distinct IdAuto rows for that campaign.